The check handler interface names its methods ProcessCheck, ApplyDiscount, ValidateCode and HandleTender. These sound like check processing, discounting and tender logic, but the methods only show mobile ID pads and a payment confirmation form. Rename them so the interface says what it actually does.

Today ICheckHandler says it handles check processing, discounts and tenders. The implementation in the coupon dialog class does none of that. ProcessCheck asks the activity whether the check contains a coupon and opens one of two number pads, prefilled with the mobile id from the lookup. ApplyDiscount shows the redeem pad. ValidateCode shows the void pad. HandleTender creates and shows a payment confirmation form for a CheckContextCopy. The names mislead anyone reading the Givex client, which calls ProcessCheck for the GIVEX_MOBILEID activity.

I want to rename all four methods and leave their behaviour alone, not add wrappers or keep the old names alongside. They become ShowMobileIdPad, ShowRedeemMobileIdPad, ShowVoidMobileIdPad and ShowPaymentConfirmation. I also want to rename the parameter from code and mid to mobileId and rewrite the summary. The implementing class and the Givex activity switch change with the interface. Any other callers or reflection-based lookups still need a check. Existing tests should still pass as they are: a check with a coupon opens the void pad and one without opens the redeem pad, each prefilled with the mobile id.